Several test classes each carry their own copy of the same startup: load a save at a given level with tutorials done, set some unlock prefs, wait, then dismiss the startup message. The copies differ slightly and will drift. I want one shared way to start tests like this, used everywhere.

In this story book test class, StartAtLevel3 calls Play.Start with a save callback. The callback runs Play.Level(3, true, 3) and then a local Unlock(type, id, kills) helper, which sets PlayerPrefs type_id. The method then does "wait 1" and "alert Open" every time. BookRuleTests has a near copy that takes "key=int" strings, the status panel tests have another, and AdRuleTests has a StartAt that opens the alert only when the first shown alert is "News". I am moving this into one Play.StartAt(level, params string[] prefs) beside Level. It uses the conditional alert check, so a start with no news alert does not break.

Here StartAtLevel3 becomes a single call with "mc_1", "mc_2", "enemy_3=12" and "enemy_5=1", and Unlock goes away. A key with no '=' must still be stored as 0, the same as Unlock's default. The book tests should pass unchanged, and that shows the shared start gives the same state as before.